En passant sends the capturing pawn to the wrong square when the pawn's own direction of travel differs from the direction stored on the grid it stands on. Loop chess is where I expect this to show up. The capture should target the diagonal square ahead in the direction that pawn actually moves, so en passant works for both sides.

When an enemy pawn stands left or right of this one and its CanBepassant is set, the en passant check adds the diagonal square at an offset of (±1, ParentGrid.forwardDir). So "ahead" comes from the grid, not from the pawn. In loop chess, and probably anywhere a grid's forwardDir does not match the side that owns the pawn, the target then lands behind the pawn or on the wrong row. The pawn already has its own forwardDir; in loop chess the tests set it per side, -1 for 白方 and 1 otherwise. Reading that field ties the en passant square to the pawn's real movement, which is presumably how its ordinary forward moves work too, though that still needs a look. I could give each grid a correct forwardDir for every owner instead, but one grid cannot hold a direction for both sides. I'll also update the comment so it no longer says the grid's forwardDir.

Removing the captured pawn is a separate step. In loop chess it has to happen on every board copy. So the loop model manager now passes unhandled messages on to the base class, and it gets a ClearChessRPC that clears the grid on all copies. A test should set up a white pawn and an adjacent enemy pawn that has just made its two-row move, on both orientations. It should check that the offered target is diagonal in the capturer's forward direction, and that after the capture the victim's square is empty on every copy.